The lowpass, highpass and bandpass filter coefficient functions in the formula editor return wrong taps. The kernels come out stretched, so the cut-off frequency is wrong. The highpass kernel is just a negated lowpass, which is not a highpass response at all. Separately, the number formatting that handles binary ("B") and hex ("X") formats throws when it is given no format string. I want filter taps that match the standard windowed-sinc definitions, so designed filters really cut at the requested frequency. I also want formatting with a missing format to stop crashing.

In the filter generators, each tap is computed as omega / PI times Sinc of some argument. The comment says Sinc is sin(x)/x, the unnormalized form. The lowpass impulse response is then sin(i·omega)/(i·PI), which needs Sinc(i·omega). The code instead passes i·omega / PI. That dividing by PI belongs to the normalized sinc, sin(πx)/(πx), and it is wrong for this Sinc. The kernel gets stretched and the effective cut-off moves. The same mistake appears in the highpass and in both terms of the bandpass. I will drop the division by PI everywhere and keep the omega / PI scale factor. Tap 0 still comes out as omega / PI, which is 0.2 in the comment's example. That assumes Sinc(0) returns 1, and I still need to check how Sinc handles a zero argument.

The highpass has a second bug. It returns the negated lowpass, which has a DC gain of minus one, not a highpass response. The correct spectral inversion is a unit impulse minus the lowpass, so tap 0 gets 1 added and every other tap stays the negated lowpass value. I am keeping the existing one-sided indexing, from 0 up to order, rather than restructuring the kernel in this change. The bandpass remains the difference of two lowpass kernels, at omegaHigh and omegaLow. It only needs the corrected sinc arguments.

In the formatting code, format.StartsWith is called on the format directly. A null format therefore throws before any branch runs. I will guard both the "B" and "X" checks with a null test. A null format then probably falls through to whatever default branch follows, which I should confirm gives sensible output. I prefer this to defaulting format to an empty string, because it leaves the existing branches untouched.

Tests should cover the following. Lowpass tap 0 for frequency 100 and samplingFrequency 1000 is 0.2. Lowpass tap 1 equals sin(omega)/PI. Highpass tap 0 for the same inputs is 0.8, and its later taps are the negated lowpass taps. A bandpass tap equals the difference of the two lowpass taps. Finally, formatting a value with a null format does not throw, while "B8" on 5.9 still gives "00000101".